The drafting page no longer builds. Its imports do not match how the UI constants are now exposed, and it pulls in namespaces it does not need. Its checks for a card whose keep/discard choice is still undecided compare against a retain-state value that the shared enum does not provide. The page should compile again and keep treating undecided cards exactly as before when cloning, checking discards and enabling Confirm.

DraftingPage imports UI.UIConstants as if it were a namespace. The other pages, FeedPage for example, are moving to importing it with a static using, which suggests UIConstants is a type whose nested members, such as the eAppState values, are reached that way. I'll make the same change here so that the page matches them. The Utility and UISupport imports are probably unused by this page, so I'll drop them rather than keep imports that may not resolve. The bigger problem is that three places compare retainState to eRetainState.eRetainState_default. Those places are the clone check during the draftPlayers redraft while currentRedraftCount is below 2, the allCardsDiscarded scan, and the guard that returns early so that Confirm stays disabled. CardBase is settling on eRetainState_unKnown as the "no decision yet" value in place of eRetainState_neutral, so the enum probably has no _default member any more.

I'll switch all three comparisons to eRetainState_unKnown instead of inventing an alias or adding the old name back into the enum. A second name for the same state would let the two files drift apart again. The meaning of each check has to stay the same: a card still in the unknown state gets cloned for redraft, blocks allCardsDiscarded, and keeps Confirm off, and the null-player case still returns early too. A test should pin down that Confirm enables only once every card has left the unknown state, and that cloning happens only for undecided cards while fewer than 2 redrafts have been used.